The expression classes are full of pointless temporaries: locals that just copy a parameter or a cast result, and ToString bodies that set a string to empty, overwrite it, then return it. This makes simple methods harder to read and review. Tidy them so behaviour and printed output stay exactly the same.

In this file the optimization branch casts Base to IOptMltExpr into base_mlt, then copies it into a second local, pcb_, and uses only pcb_ afterwards. That covers both loops and the arguments passed to CannotDivStringExprException when a text divisor shows up. The alias does nothing, so I use base_mlt directly everywhere. ToString starts r as an empty string, assigns the interpolated "({Base}*{Positive})" to it and returns it. I can return the interpolation straight away.

Behaviour is unchanged. The same object is used, the same exception is thrown with the same positive and negative collections, and the output string is identical. The same pattern shows up across the sibling expression classes, where parameters get copied into x or _p, loop bounds get cached, and result strings are built the same way, so I clean those up in the same pass. Existing tests that compare ToString output and check for the string-division exception should keep passing unchanged.